The server starts the scheduler, the journal, the sender and the research laboratory, but it never collects market data. Nothing fetches or streams prices while the server runs, so research and later work have no fresh data unless someone gathers it by hand. The running server should collect market data on its own schedule, make the collector available to the rest of the app, and stop it cleanly at shutdown together with the other loops. The demo has to keep showing only its seeded data. Tests that only check startup need a way to leave collection off.

At startup the host builds the database, settings, secrets, access, backups, a journal-backed scheduler and, outside demo mode, a `Laboratory` whose loop runs on `_researching` under `engine.Token`. Shutdown cancels the engine and awaits `_scheduling`, `_journaling`, `_sending` and `_researching`, swallowing `OperationCanceledException`. No part of this starts market data collection, and `AppServices` has nothing to pass a collector along to endpoints. I am adding `MarketDataService` from `Torlefen.Data` and following the same pattern the laboratory uses.

I create the service only when the host is not in demo mode and `_overrides?.MarketData` is not false. That gives the server start tests a switch, and they set `MarketData = false` because they test startup, not collection. The constructor takes the db, clock, bus, settings, secrets, `Config.Data.Research`, the logger, and the optional `MarketHttp` and `MarketSockets` overrides, so tests can plug in fake transports. I pass two nulls in the middle for now. Its periodic work goes through the existing scheduler: I register each entry of `market.Jobs()` with `journal.AddAsync(scheduler, job, cancellationToken)` rather than hand-rolling timers, so the jobs get the same journaling as everything else. Its continuous loop runs on a new `_collecting` task, which starts as `Task.CompletedTask` so shutdown is harmless when no collector exists.

`AppServices` needs a new positional market parameter after the scheduler, which may be null. I still need to check every construction site and consumer to confirm they handle null in demo mode. Shutdown also has to await `_collecting`. Tests should pin down three things: no collector in demo mode or with `MarketData = false`; the jobs are registered with the scheduler when collection is on; and stopping the host completes the collecting task without throwing.